Client code sends server RPCs using bare numeric ids such as 1009, 1010 and 1011 for the research begin, cancel and finish requests. These magic numbers are hard to read and easy to mistype or let drift from the server's table. Every call site should refer to the RPC by a meaningful name instead.

Right now ArmyResearchItem calls TcpRpc.Call(1009, ...) to begin a research, TcpRpc.Call(1010, ...) to cancel it, and TcpRpc.Call(1011, ...) to finish it. ArmyController's ReqBeginUpGrade, ReqCancelUpGrade and ReqFinishUpGrade send the same three ids, and many other screens embed their own numbers too. Nothing in the calls says what 1009 means. A typo or a renumbering would go unnoticed until the server rejects or misroutes the request.

I'll route every call through named constants on RpcDispatch, such as RPC_SERVER_BEGIN_RESEARCH, RPC_SERVER_CANCEL_RESEARCH and RPC_SERVER_FINISH_RESEARCH. Then the research item and ArmyController share one definition instead of duplicating the literal. The argument lists stay exactly as they are: UID, ArmyId and gold for begin, and UID plus ArmyId for cancel and finish. Only the id expression changes, so each constant must equal the number it replaces. A test should check that each named constant still equals the old literal.